The home screen never comes alive on start: the clock stays empty, the update check never runs, and the startup overlay and sound never play. The page should start these when it loads, and the update server should be configurable so the check can be tested locally.

Home already has the pieces: TickClock, CheckForUpdateAsync, PlayStartSound, and the flags bootHandled, SkipBootEnabled, showInitOverlay and initFadeOut. But no lifecycle method calls them, so nothing starts. I start a one-second System.Timers.Timer in OnInitialized. Its Elapsed event fires on a pool thread, so each tick goes through InvokeAsync before calling TickClock and StateHasChanged. The clock stays blank until the first tick. The update check and the boot sequence go in OnAfterRenderAsync, on the first render only, because the start sound probably needs JS interop, which is not ready before then. I don't await the update check, so a slow server can't hold up the overlay. The bootHandled flag keeps the overlay from replaying, and SkipBootEnabled skips it. The overlay stays for 2000 ms, then fades for 600 ms to match its CSS transition. I still need to check that clockTimer is disposed when the component goes away.

VersionCheckUrl becomes a readonly field that reads SELTAZO_UPDATE_URL first. The test base points it at a closed local port so the check fails at once. The tests need to pin down three things. The clock shows HH:MM within a few seconds. A reply with a newer version opens the modal with its version and notes. A reply with the same version, or with no version, shows no modal.